When the camera-light app service connection fails with any status other than success, creation throws but leaves the opened connection unreleased. Teardown can also run from both Dispose and ServiceClosed at the same moment and release the connection twice. Both leaks and double releases should stop.

Today, when the connection status is anything other than Success and not the case handled just before, CreateAsync throws CameraLightException. It does this without closing the connection, so the half-built object's connection is leaked because no instance reaches the caller to dispose it. The fix is to call CloseCameraLightAppService before throwing. That method sets IsAvailable to false, which is harmless here.

Inside CloseCameraLightAppService, the null check and the later clear of _cameraLightAppService are separate steps. If Dispose and ServiceClosed run at once, both can see a non-null field and both dispose it. A lock would work, but Interlocked.Exchange does the read and the clear in one atomic step: only one caller gets the instance and the other gets null, and the never-opened case falls out of the null-conditional. A test should check that a failed status disposes the connection, and that calling the close path twice, including concurrently, disposes it exactly once.